On the goods page, every photo taken leaves its texture and sprite in memory after the next photo replaces it. Saving a photo to the gallery also leaves a rotated copy behind. Memory keeps growing the longer someone uses the camera. Separately, when the shop web page fails to load, the error message appears but the loading indicator stays on screen. Both should be cleaned up.

Each capture reads the screen into a new Texture2D, wraps it in a new Sprite, and assigns that sprite to _photoView.overrideSprite. Nothing frees the sprite it replaces, so every photo stays alive. The save path is similar: Helper.rotateTexture returns a new texture, and once NativeGallery.SaveImageToGallery has it, no one frees it. I will destroy that rotated texture right after the save call. I should check that the save call has finished reading the texture by the time it returns. Before assigning the new sprite, I will destroy the old override sprite and its texture. There is one edge case. With no override set, Image.overrideSprite returns the image's own sprite, which is probably a shared asset that must stay. So I only free the old one when overrideSprite differs from sprite.

In OnPageErrorReceived, the handler destroys the web view and shows the message, but it never calls _loading.HideLoading(), so the indicator stays. I will add that call. Tests should check that taking a second photo frees the first one's texture. They should also check that a failed shop page shows "加载错误，请确认已安装程序并重试" with no loading object left on screen.